The BMP raster layer does not handle the bitmaps our own BMP writer produces. It does not read their file and info headers, colour table or 16-bit bit-field masks, and it does not pick up their world file. 32-bit and 16-bit images need to come out as ordinary 24-bit rows. On top of that, 16-bit pixels are unpacked with red and blue in the wrong places, so those images show swapped colours. I want these files to open with correct size, orientation, palette, colours and georeference, and files that are not uncompressed or bit-field BMPs to be rejected.

Right now DRAROVEL_LayerBMP has no setUp override. Nothing in the layer reads the BITMAPFILEHEADER and BITMAPINFOHEADER, loads the palette, or fills in the mask and shift fields (RedMask, RedShiftRight, RedShiftLeft and the green and blue ones) that Convert16BitLine relies on. That helper also writes its output as red, green, blue. A 24-bit row is stored blue, green, red, so any 16-bit image unpacked this way has red and blue swapped. Swapping the first and third writes fixes that, and I'll update the summary comment to say the bytes come out in the order of a 24-bit row.

For setUp I'll read every header field in turn, in the order DRAROVEL_FileBMP writes them. The stream is then positioned field by field rather than copied as a raw struct. I'll reject the file unless bfType is 19778 ("BM"), the width is positive, the height is non-zero, and biCompression is 0 or 3. I won't support RLE; the row arithmetic that follows assumes fixed-size padded rows.

Where the palette or masks start needs care. For 8 bits or fewer, the colour table follows the info header, so I'll seek to 14 plus biSize, which also allows for larger header variants. For deeper images I'll seek to 14 plus 40, because the bit-field masks sit right after the first 40 bytes of the info header, whichever header variant is used. The palette length is biClrUsed, or 1 shifted left by the bit count when biClrUsed is zero. The masks default to 5-5-5 (0x7C00, 0x03E0, 0x001F) and are replaced from the file only when the compression is 3.

From each mask I'll work out how far to shift right to drop its trailing zero bits, and how far to shift left so its remaining bits fill a byte. For 0x07E0 that is right 5 and left 2. A zero mask stops the right-shift loop straight away and leaves the left shift at 8, so that channel comes out as zero. The masks go into ushort fields, which is enough because only the 16-bit path uses them. Is16Bit is set for 16 bits. Is24Bit is set for 32 bits, because GetRawLine reduces 32-bit pixels to three bytes. The name is a bit unclear, but it matches how the reader already uses it.

A negative height means the rows are stored top-down, so ScanDirection is -1 and FBitHeight is the absolute value. The stored row width is rounded up to 4 bytes from the file's bit count, but the reported bit count becomes 24 for anything 16 bits or deeper. intLineWidth is recalculated for three bytes per pixel, and bmiHeader is rewritten to match, with compression 0. The order after that matters. I'll call setWorldFile with the extension the writer uses before base.setUp, so the georeference is in place when the base class sets the extent. Then I'll record FAge. Failures are wrapped as a file-read EGIS_Exception, the same way the other setUp overrides do it. I still need to check that GetRawLine agrees with bitsOffset, realLineWidth and ScanDirection as I set them here.

Tests should cover several cases. In a 5-5-5 file, 0x7FFF should unpack to three 0xF8 bytes. A pure-red 16-bit pixel should land in the third byte, in both 5-5-5 and 5-6-5 files, with the green of 5-6-5 using left shift 2. A 32-bit file should report 24 bits. An 8-bit file with a short biClrUsed should use that palette length. A top-down file should scan the other way. A file that is not a BMP, or uses RLE compression, should fail to open. Finally, a file written by DRAROVEL_FileBMP should open with its world-file extent.